In Receive Error Rate Mode, the "Error Count: 0x…" line shows the radio's two raw reply bytes glued together in hex instead of the error count they encode. For example, a count of 133, which the radio sends as 0x01 0x05, appears as "0x15" rather than "0x85". Operators then read wrong error rates. The line should show the real count in hex.

The error-rate loop already decodes the count into ErrorCountValue by taking the low nibble of ReadBuff[0] shifted left by 7 and adding ReadBuff[1]. The display ignores that value and instead prints ReadBuff[0].ToString("X") followed by ReadBuff[1].ToString("X"). That is wrong for any count above 127, and it also drops the leading zero of the second byte. I could pad the bytes with "X2", but that still would not undo the 7-bit packing. So I am printing ErrorCountValue.ToString("X"), which reuses the decoding the loop already does. The squelch average line has the lost-zero problem without any packing, so "X2" on its low byte is enough there.

The test has to reach a count whose bytes show the difference. Before running the test, I open the simulated radio directly, hook it, and send the squelch request (253) 400 times, reading each reply. Per the radio's behaviour, that makes the next error count 133, sent as 0x01 0x05. Lines are inserted newest on top, so the first count taken is the last "Error Count:" line. I assert that line equals "Error Count: 0x85".